The graph hands out node and edge maps through CreateNodeMap and CreateEdgeMap, but it forgets them immediately. Nobody can ask a graph which maps are currently in use, and edge maps have no matching dispose call at all. Code that copies or inspects a graph, or that wants to carry attached data along, has no way to find the maps belonging to it. The graph should remember every map it creates until that map is disposed, expose the live node maps and edge maps, and offer disposal for edge maps just as it already does for node maps.

At present CreateNodeMap and CreateEdgeMap each return a new ItemMap and keep no reference to it. DisposeNodeMap is an empty method whose summary says outright that the graph keeps no record, so there is nothing to release. There is no DisposeEdgeMap. The hash-backed ItemMap is also a private nested class, so nothing outside Graph can build one. That matters because a helper elsewhere in Util wants to hand out a hashed DoubleDataProvider from Graph.ItemMap.

My plan is to keep two generic lists in the graph, one for node maps and one for edge maps. The create methods add each new map to its list, and the dispose methods remove it. DisposeEdgeMap is new and mirrors DisposeNodeMap. RegisteredNodeMaps and RegisteredEdgeMaps return ToArray copies, so callers cannot change the registry, and disposing while looping over the result does no harm. I use a List rather than a HashSet so that maps come back in creation order, which copy code will probably want. Removal is linear, but the number of maps per graph should be small. Disposing a map that was never registered, or disposing one twice, is a harmless no-op because List.Remove returns false. Disposing null behaves the same way. Everything stays virtual, like the other members, so subclasses can override it. I am widening ItemMap from private to internal so the Util helper can create it. It still implements both INodeMap and IEdgeMap.

Tests should check three things. First, a created map shows up in the matching registered array and not in the other one. Second, it disappears after its dispose call. Third, a double dispose does not throw. I also need to check that the sealed ItemMap really implements the DoubleDataProvider type the helper returns. Subclasses that override CreateNodeMap without calling the base method would bypass registration, and that still needs a look.